The enemy soldier setup sends its soldier type to the Animator through a roundabout string conversion, and a later null check tests the same agent twice. Both read as confusing. Tidy them so the intent is plain and the Animator still gets the enum's underlying value.

Right now the Animator's "SoldierType" float is set by calling GetHashCode on the enum, turning that into a string, and parsing the string back to a float. For a plain enum, GetHashCode returns the underlying integer value, so the result happens to be correct. The path is hard to read, though, and it depends on that hashing detail. Casting the enum to int states the intent directly. The int then widens to float in the SetFloat call. The comment beside it already says the enum order has to match what the controller expects, so nothing changes on that front. A test should confirm that each SoldierType value still drives the Animator parameter to the same number as before.

The second fix is the condition `agent && agent`. It is redundant and looks like a typo. It is possible a second object, such as _enemy, was meant to be checked. I can't be sure of that, and the block enables both agent and _enemy. So I reduce the condition to a single agent check, which behaves exactly as before. Whether _enemy also needs a null guard here still needs a look.